Setup units that have no MSI package, because they are installed by their own programs and their versions come from the SPF file, are not picked up for removal when they are marked for uninstall. They should be removed too, in the reverse of their install order.

This method builds the list of units to uninstall. Its ordering probably comes from m_UninstallOrder, which reflects the machine inventory, and the existing loop then walks InstallOrder. A unit with no MsiSetup is not part of that inventory, so it never appears in m_UninstallOrder. When such a unit has Action set to SelectionAction.Remove, it probably slips through the existing selection. I could add these units to the inventory-based ordering, but they have no MSI data to place them there. Walking m_InstallOrder from the last entry to the first gives a defensible order: whatever was installed last is removed first.

I only add a unit when it exists in SetupUnits, is absent from m_UninstallOrder, is marked Remove, and has a null MsiSetup. That way MSI units are never added twice. One thing still needs a look: the existing InstallOrder loop must not add these same units again, or they will appear twice in the list. A test should mark two non-MSI units for removal and check that both come out in reverse install order, exactly once each, alongside the MSI units.